A few local variables in the loader's placement and mesh-combining code have names that say little or mislead. `tempOriTransform` holds the target's original parent. `fatherMeshFilter` is a `CombineMeshComp`, not a MeshFilter. `value` is the current scene index. On top of that, a `jsondata` temporary in the item-info callback is only used once. Anyone reading or maintaining this code has to stop and work out what each variable really is. I want clear, accurate local names and the needless temporary gone, with behaviour exactly as it is today.

In the AR placement branch, the code saves `target.transform.parent` into `tempOriTransform`. It then parents the target under `ARCamera.transform` and sets the local position from `configData.camera.ar_posz` and a unit scale. It adjusts `mPickObject`'s rotation from the camera's yaw and finally restores the saved parent. Further down, it fetches or adds a `CombineMeshComp` on `mPickObject` into a variable called `fatherMeshFilter`. When the component is new, it adds every scene mesh name. Otherwise it switches to `nameList[value]` when `value`, from `getCurSceneIdx`, is within `0` to `Count - 1`. Either way it then enables the component. The item callback copies `data.rawdata` into `jsondata` only to pass it to `ItemInfo` when `status == 0` and `mBasePage` is non-null.

None of this is a bug. The problem is readability. "father" and "MeshFilter" both describe the wrong thing, "tempOri" is an unclear abbreviation, and "value" hides that it is an index used for bounds checking. I'll use `originalParent`, `parentMeshComp` and `curSceneIdx`, which match what each variable holds and how it is used. I'll also inline `data.rawdata` into the `ItemInfo` constructor, since the temporary adds nothing. I'll keep the `LitJson` type out of the callback body. I'm choosing not to restructure the branches or pull out helpers, because the goal is a rename-only cleanup with no behavioural risk.

The edge cases are simply "nothing changes". The bounds check `curSceneIdx >= 0 && curSceneIdx < nameList.Count` must stay exactly the same. `parentMeshComp.enabled = true` must still run after both branches. The parent must still be restored after the camera-relative placement. All of these variables are locals, so nothing outside this method can refer to them. Inlining `data.rawdata` moves its evaluation after the `mBasePage` null check, so it is now read only when `mBasePage` is non-null. `fatherMeshFilter` appears in its declaration, the null check, both the add branch and the reset branch, and the final enable, so I need to rename every occurrence so the code still compiles.

A test should confirm that behaviour is unchanged. After placement, the target ends up under its original parent. A fresh `mPickObject` gets a `CombineMeshComp` loaded with all scene names. An existing one switches to the mesh at the current index and ignores out-of-range indices. A successful item query still fires `EVENT_ITEM` with an `ItemInfo` built from the raw data. A clean compile is the main check for a change like this.